When several modules finish gathering at the same moment, the "all finished" event for the gather sometimes never fires, or could fire more than once, so the progress bar stays visible or the completion is handled twice. Finishing the gather must end it exactly once, however the module finishes overlap in time.

In the module-finished handler, progressCount is bumped with a plain ++ and then read again, both to compute the percentage for OnGatherAllProgressChanged and to compare against vModules.Count before calling OnGatherAllFinished. Modules report from pool threads, so two finishes can lose an increment, and then the count never reaches the total. Or two threads can both read the final value after their increments and each raise the finished event. Putting a lock around the block would work, but Interlocked.Increment is enough. It hands each caller its own post-increment value, and using that local count for the percentage, the console line and the equality check means exactly one caller sees vModules.Count.

The test needs to force overlap. I reset progressCount to 0 through reflection each round. I use a Barrier sized to main.Modules.Count so every module thread calls ModuleGatherFinished at once. I repeat this 100 rounds and subscribe to EventGatherAllFinished with an interlocked counter. The test asserts that the counter equals the round number after each round, which pins down exactly one finish per gather.